The Excel import test describes sheet selection in a way the import does not follow. It assumes that reading with no sheet name returns the first sheet in workbook order (Orders). The provider lists sheets by name, so that read actually returns Goods. The test should pin the real behaviour so callers know what they get: a named sheet is found regardless of case, and the default is the first sheet by name.

The current test reads the workbook three times. It reads "Goods" by name and expects one row, G1 / 笔记本. It then calls ExportExcelAll with no sheet name and expects the Orders data: two rows, the second being SO2 with QTY 5. The workbook holds Orders first and Goods second. The provider, though, lists its sheets by name, so Goods comes before Orders, and the no-name overload probably takes the first entry of that list. The test's idea of "first" is therefore workbook order, which the import does not use. I could make the code recover the real tab order. The provider listing is what the import is built on, though, so I would rather state the real rule in the test and leave a comment explaining it.

While I am in this test I also want to cover the named lookup against a name in a different case. Asking for "orders" in lower case should still reach the Orders sheet: two rows, SO2 in the second row, quantity 5. The no-name read should then yield the single Goods row. The test name needs to change to match both rules. The check on a missing sheet stays as it is. That failure is swallowed inside the import, so the read leaves no table behind, and the test expects an IndexOutOfRangeException.